Some coroutine methods in the unit scripts use names that break the project's C# PascalCase convention, such as a leading underscore in `_idleAnimAfterAttack` and all-lowercase `startsecondattack`. They should be renamed to match the convention so the codebase reads consistently, with no change in gameplay behaviour.

In `MotionOfUnitScript`, the coroutine that waits 0.7 seconds after an attack and then returns every soldier in the group to the idle animation is named `_idleAnimAfterAttack`. The leading underscore looks like a private field rather than a method. It is started in two places, once in each attack branch, right after `StartAnimationForAllSoldiersInGroup(2)`. I am renaming it to `IdleAnimAfterAttack` and updating both `StartCoroutine` calls. The body, the wait and the summary comment stay the same. `Soldier3` has the same problem with `startsecondattack`, which becomes `StartSecondAttack`.

Both coroutines are started by direct method reference, not by string name. That means the compiler catches any call site I miss, and I prefer it to a string-based `StartCoroutine` for exactly that reason. Still, I should search the rest of the project for string-based coroutine starts or `Invoke` calls that use the old names, because those would fail silently at runtime. There is no logic to test. A build plus a quick play-through of an attack, checking that soldiers still go back to idle, is enough.